A few spots in the CAN log conversion code declare a variable and then assign it on a separate line, or build a buffer by allocating an empty array and then resizing it to the chunk size. This is noise that makes the parsing and export paths harder to read. Tidy these declarations so the intent is obvious, with no change in behaviour or output.

In the record parsing loop, `id` is declared uninitialised, `extended` is set in between, and only then is `id` read from `arrtmp` at offset `i + 4`. In the export routine, `buffer` starts as a zero-length array and is immediately grown with `Array.Resize` to `Convert.ToInt32(chunk)`, where `chunk` is 4096. Further down, `start` is declared and then set to `default(DateTime)` on the next line. None of this is wrong, but each pattern splits one idea across two statements. I'm folding each into a single initialising declaration. For the buffer I'm allocating `new byte[chunk]` directly. C# accepts a `long` length in an array creation expression, so the `Convert.ToInt32` step isn't needed, and the size stays 4096.

Moving the `id` read above `extended` changes nothing, because `extended` is a constant `false` and doesn't depend on `id`. The buffer contents also match: a resize from empty yields zeroed bytes, and so does a fresh allocation. Nothing else should need updating. A regression check is simply converting a known log and confirming that the Tx/Rx direction, the IDs and the generated ASC file come out byte-identical.